In `Contains(BrokenItem)`, the local flag that records whether a matching ignored item was found is named `itemExist`, which reads ungrammatically. Rename it to `itemExists` so the method reads naturally and matches ordinary boolean naming. Behavior must stay exactly the same. This is a readability cleanup only.

`Contains` loops over `_problems`. It compares each ignored entry with the incoming `BrokenItem` using rules that depend on the item type. One branch matches on `SubKey` only. `RegistryKey` and `RegistryValue` both match on `Root`, `SubKey` and `ValueName`. `TemporaryFiles` matches on `Description`. Each match sets a local boolean, and the method returns that boolean at the end. The only complaint is the name `itemExist`. As a predicate, `itemExists` reads correctly.

The cleanest fix is a straight rename of the local at its declaration, its four assignments inside the switch, and the return. I am deliberately not touching the logic in the same change. That means I leave alone the duplicated `RegistryKey` and `RegistryValue` conditions and the habit of continuing the loop after a match instead of returning early. Mixing those in would make a rename harder to review. The variable is local, so nothing outside the method is affected and no callers need to change. No new test is needed. Existing tests of `Contains` should pass unchanged because the results must be identical for every item type.